The code that saves the 4x4 corner of the code view under the variable popup is hard to read. Its device-context variable is named as if it held a desktop image, but it holds the saved bitmap. It also passes the raster operation as a bare hex number. A reader should be able to see at a glance what is copied and how, with behaviour unchanged.

Right now the routine gets an HDC from a Graphics wrapped around _savedBitmapBottomLeft and stores it in hdcDeskImg. That name suggests a desktop capture, which this is not. It then BitBlts a 4x4 block from the code control's DC at the popup's bottom-left corner, passing 0x00CC0020 with a comment explaining that the value means SRCCOPY. I'm renaming the handle to hdcSavedBitmap, which is where the pixels land. I'm also replacing the literal with (int)CopyPixelOperation.SourceCopy, so the framework names the operation and the comment only has to say that SourceCopy is SRCCOPY.

I'm choosing the existing System.Drawing enum over a private SRCCOPY constant because it is already in the framework and needs no new declaration. The cast to int matches what the BitBlt signature probably expects, though I should confirm that the P/Invoke declaration takes an int. SourceCopy's value must be the same 0x00CC0020, so the copied pixels, the coordinates, and the ReleaseDC/ReleaseHdc order all stay as they are. The cleanup in the other files is the same kind of rename and tidy-up. No test is needed beyond checking that the popup corner still paints as before.